Clicking a row in the recent objects list does nothing, because the click handler cancels the default navigation before checking whether the row has a base object. The base-object column in the visited-objects dataset is also registered against the wrong column index. Rows without a base object should keep the normal click behaviour. Rows with one should open that base object correctly.

Right now the click handler sets anInfo.NextOperation to ButtonOperation.None first. Only after that does it look up the row's value in the BASEObject column through GetValueByRowRef. When that value is null, which is always the case in the recent objects list since it has no such column, the handler returns with the default action already cancelled, so the click is swallowed. The fix is to set NextOperation only after the null check has passed. Rows without a base object then keep the default navigation. I could instead reset the operation inside the early-return branch, but moving the assignment is simpler and keeps the intent in one place. The comments need updating to say that clicks there keep the default navigation rather than do nothing.

The second problem is in the dataset setup. The column info for _BaseObjRefstr is created with iRefCol, the REFSTR index, so the hidden BASEObject column probably points at the reference-string data rather than at the base-object reference. It should use iBOREFCol. A test should check two things. First, a click on a row with no BASEObject value leaves NextOperation at its default. Second, in the visited dataset the BASEObject column info maps to the BOREF column index and returns that column's value, not the REFSTR value.